Balance numbers for the utility gear are hard-coded as bare literals in several places. Examples are the silencer drone's battery lifetime, the link drone's active duration, the protection orb's drain multiplier and its radius boost. Tuning means hunting through files, and the same value can drift out of sync where it is repeated. Each tunable should be defined once, with a clear name, so it can be adjusted in one place.

In UtilityDrone, the silencer coroutine waits two frames and then sets both the drone's and the ItemBattery's batteryDrainRate to LinkRouteRules.DrainRate(180f). SetLinkBattery does the same with DrainRate(300f), and it writes that literal twice. The shield code elsewhere multiplies the orb's drain by 1.5f and its orbRadiusOriginal by 1.25f. None of these numbers has a name. The 300 literal is duplicated, so changing only one copy would leave the drone and the battery on different rates.

I'm pulling the values into named constants that sit beside the rules they belong to. The link duration becomes LinkRouteRules.ActiveSeconds. The silencer seconds, the protection drain and the orb radius go into Gear.UtilityGearRules as GhostSilencerSeconds, ProtectionDrain and OrbRadius. I'm choosing constants over reading them from ModConfig because these are design values, not user settings. The two-frame delay and the multiply-not-replace behaviour for the orb stay as they are, and so does the order: the drain is copied to the orb before its radius is enlarged. While I'm here, I'm inlining the unneeded bounds local in the zone-multiplier loop. The constants must keep exactly 180, 300, 1.5 and 1.25 so behaviour doesn't change. A test should assert those constant values and check that the drone and battery end up with identical drain rates after the coroutines run.